When a shoes accessory is removed or replaced on a quadStack ooblet, only the front-leg shoes are cleared and the back-leg shoes stay on the model. The old shoes should disappear from all four legs, so the ooblet no longer shows stale or duplicated footwear.

The clearing routine for shoes bumps amt by one, so it visits two hooks. The left hook is chosen with p == 0, and GetAccessoryHook is called without a back-leg argument. The existing comment even says clearing never touches back-leg shoe hooks, yet placing uses them for quadStack rigs. So on those rigs the back-leg shoe objects are left behind. The fix is to make clearing match placing. When GetRigType() is quadStack, I set amt to 4 and walk all four hooks: an even p means the left hook, and p > 1 means a back-leg hook, passed as the new useBackLeg argument.

Other rigs keep amt at whatever the increment gives, so p never passes 1 and useBackLeg stays false. I still need to check that GetAccessoryHook really takes a back-leg flag and uses the same hook mapping as placing. A test should put shoes on a quadStack ooblet, clear them, and assert that all four hooks have no children, while a two-leg rig behaves as before.